In the board-unit selection code, the flag that decides the selection grid tint is called IsFoe, yet it is set true for friendly units. A comment has to explain this inversion. The flag should be renamed to match what it means, with no change to behaviour, so readers stop misreading it.

The code looks up the character behind the unit on FoundBoard. If that character's SIDE is CharacterDataScript.Side.Friend, it sets iw to 0 and sets the boolean to true. Later the same boolean picks the first color pair passed to GridScript.SetGridSelectColor, which starts with Color32(0,0,55,200), a dark blue. The comment says friends get blue and other sides red, and the code does exactly that. The only problem is the name IsFoe, which says the opposite of what the flag holds and needs a comment to undo it.

I'll rename it to IsFriend and cut the comment down to the plain statement that friends get blue and others red. I'm not inverting the flag and swapping the branches, because the rename alone changes nothing. The odd iw handling stays as it is. The same cleanup of misleading names is happening in the pad-touch, text-parsing and 3D-text code too. No test is needed beyond checking that friendly units still get the blue selection and others the red.